Paying a batch of express orders goes wrong when the batch mixes items that have a fee template with items that should be paid from the customer's deposit. As soon as one item uses a template, every later item in the batch is also recorded as a template payment, and the deposit balance is never debited. Deposit items then end up marked as paid without any charge. Each item should be paid the way it is set up. Template items stay on their template, and the deposit is debited only for the deposit items.

Today `useTemplate` is declared once, before the loop over the batch. It flips to true the first time an item has `TemplateFeeId > 0` and never goes back. The comment next to it says what follows: every later item in the same batch is recorded as a template payment. After the loop, the single `PayInterFreight` debit runs only when `useTemplate == false`. So in a mixed batch no balance is debited at all, and deposit items can come out paid without any charge. The finance section afterwards also branches on the same batch-wide flag.

The cause is that a per-item decision is held in batch scope. The clean fix is to compute `useTemplate` inside the loop from the current item's `TemplateFeeId`. The template path, which sets `PayOn` and moves the order to WaitDispatch, then applies only to that item, and deposit items fall through to the normal path. The payment-type assignment on each record probably reads this same local, so the records become correct per item. I still need to confirm where `PaymentTypeId` is set.

For the debit, I could count deposit items in a second flag during the loop. The payment records already carry the answer, though, so I filter `ExpressPaymentRecordList` for `PaymentMethod.DepositPayment` and debit only if that list is non-empty. The amount passed to `PayInterFreight` becomes the sum of those records' amounts, not `AllTotalAmount`. Otherwise a mixed batch would charge the deposit for template items too. `ChargeUniqueId` is then set only on the deposit records, because template records have no balance charge behind them. The check of `AllTotalAmount` against `param.AllAmount` stays where it is, inside the deposit branch, and still compares the full item total. That matches the existing message text about the requested total.

The finance block changes shape as well. It only runs when `BalanceDetailSerialNo` is set. Before, that meant no template items existed, so its inner `useTemplate` branch could never be reached. Now a mixed batch has a serial number and both kinds of record go through that loop. The branch that calls `UpdateStoragePaidMobileOrder` and the charge-id choice in `CreateBalanceItemDetail` must test `tempExpressPaymentRecord.PaymentTypeId == PaymentMethod.TemplateUse` per record. Template items are then booked with a charge id of 0, and deposit items with `balanceDetail.ChargeId`. The loop pairs `ExpressPaymentRecordList[i]` with `tempExpressOrderList[i]`, so both lists must stay in the same order, which the loop appears to keep. I also update the comment about a missing serial number: it now means a batch of template items only.

Edge cases: a template-only batch still has no deposit records, so there is no debit, no total check and no finance entries, as before. A deposit-only batch debits a sum equal to `AllTotalAmount`, so nothing changes there. For mixed batches, the order of items no longer matters. A deposit item placed before a template item and one placed after are treated the same.

Tests should cover a mixed batch in both orders. Each record should keep its own payment type, and the debit amount should equal only the deposit items' total. Only deposit records should receive the `ChargeUniqueId`. Template items should be finance-booked with charge id 0 and deposit items with the real charge id. Template-only and deposit-only batches should keep their current results.